Pressing the Home button while visiting a friend can leave the waiting mask on screen for good when the server's reply carries no city data. The player is then stuck behind the mask. A reply with no city should still clear the waiting indicator. It should also leave the game in a usable state and raise no errors.

The back-home button under UIMainController's back object, handled by BackHomeDelegate, shows UIManager.waiting and sends a request. The mask is probably hidden only on the path where the reply's city payload is used. If the reply comes back without a city, for example when the server just echoes the message, that code either throws or returns early and skips the hide, so the mask stays. I'll make sure the wait is hidden on every way out of the reply handler, not only on success. The fix goes in the handler and shouldn't guard the request. The related friend-visit and guild-member handlers probably have the same weakness and need a look too.

The test visits a friend whose chest layer list is empty, then sets the responder to echo each message unchanged and clicks back. It checks three things: the mask is shown at first, it disappears within the run loop, and Player.Exceptions stays empty. I also assert that isFriendHome is still true. This pins down that a reply with no city doesn't pretend we returned home.